Field definitions let a default value be typed in for any control type, even controls that cannot hold one. Only fields shown as plain text, a date, a choice or a tick box should accept a typed default. For every other control, the default value should be read-only, and all dialogs that edit fields should apply the same rule.

UIHelper is already where shared UI helpers live, such as the message-template context menu for text boxes. So I want one static check there that takes a StaticControlType and says whether the default value is read-only. Dialogs like ServiceDialog or StatusTransitionDialog can then call it instead of each keeping their own list. Those call sites still need a look so they lock or unlock the default-value cell or box when the control type changes.

I'm writing the check as an allow-list: TextBox, TextBoxExtend, ComboBox, ExSearchCombo, ExDateTimePicker, CheckBox, RadioButton and GroupRadioButton. It returns true for anything outside that set. A control type added to the enum later is then read-only until someone adds it on purpose, which is safer than a deny-list that would quietly allow it. The return value means "read-only", which is the opposite of the comment's wording, so callers must not invert it by mistake. A test should check that each of the eight listed types returns false and that some other enum value returns true.